The Money_Reg_3 pickup script does not compile. Its Start, OnTriggerEnter and Main methods are marked as overrides, but MonoBehaviour has no base method for any of them. The sibling pickups and other scripts have the same error. The pickup should compile again and behave as before.

Money_Reg_3 derives straight from MonoBehaviour and declares Start, OnTriggerEnter and Main with the override modifier. MonoBehaviour declares none of these as virtual, so the compiler finds nothing to override and rejects all three. Unity finds and calls Start and OnTriggerEnter by name, not through virtual dispatch, so no base method is needed for them to run. Main is empty and has no base either. The same mistake appears in Money_Reg_1, Money_Reg_2 and several other scripts (Start, Update, OnGUI, FixedUpdate, StartGame, Main), so I am fixing them all together.

I could simply drop the modifier. Making the methods virtual instead keeps them open for a subclass to override, which is probably what override was meant to allow. Any existing subclass of these scripts still needs a look to confirm it overrides cleanly. None of the method bodies change. A check should confirm that the project compiles. It should also confirm that a pickup still plays its audio setup in Start, scores on a PlayerCar trigger, and then deactivates so it cannot score twice.